The Piece sample form no longer matches the enumeration names that the time-view control exposes. Its time-scale setup, its point shapes, its caption positions, types and alignment, and the two checkbox handlers all use older member names, such as tivScaleYear, tivPointRound, tivCaptionTopRight, tivTextMiddle and tivPiecePointInside. Those names do not line up with the current ones, so the sample cannot be relied on to compile. The same names are being brought up to date across the other samples. This one should use the current names and still draw the same demonstration: every bar and point shape, the caption layouts, and the inside/outside point toggles.

The form builds a demo in its setup code. It sets a three-tier time scale (year, month, and month with a day sub-unit at interval 12), then fills several items with pieces. The rows show bar shapes, start and finish point shapes, combinations of the two, and a group of captions around one piece. The checkBox1 and checkBox2 handlers then loop over item 3's pieces and flip StartShape.Position or FinishShape.Position between inside and outside. All of this goes through the control's enums: TivScaleUnit, TivPointShape, TivPieceCaptionPosition, TivPieceCaptionType, TivTextHorAlign, TivTextVerAlign and TivPointPosition. Many of the members it names follow an older naming style, for example tivScaleMonth, tivPointDirectionLeft, tivCaptionText and tivPiecePointOutside.

The members the control uses now follow a prefix-per-enum scheme. The other samples are moving to the same names, for example tivScaleUnitMonth, tivScaleUnitWeek, tivPieceRight, tivPieceCenter, tivTextHorAlignRight and tivPointShapeRectangle. So the fix is to map each stale reference to its current counterpart by meaning. Scale units become tivScaleUnitYear, tivScaleUnitMonth and tivScaleUnitDay; the old tivScaleDate is the day unit. For point shapes, "nothing" becomes tivPointShapeNull, "round" becomes tivPointShapeCircle, the directional ones become tivPointShapeTriangleRight, Left, Up and Down, the diamond becomes tivPointShapeDiamond, and the user-image shape becomes tivPointShapeImage. Caption positions need more care. TopRight becomes tivPieceCaptionPositionTopRight, while the inside, bottom-center and right-center positions become tivPieceCenter, tivPieceBottom and tivPieceRight, as in the Progress sample. The caption type becomes tivPieceCaptionText. Alignment becomes tivTextHorAlignCenter, tivTextHorAlignRight and tivTextVerAlignCenter.

The checkbox handlers need the most judgement. The inside position maps to tivPointPositionInset. The outside position maps to tivPointPositionCenter, the only other position I'd switch to here. I should confirm in the type library that Center really gives the outward placement the sample means to show when a box is unchecked. If it does not, the toggle would quietly show something different from what it did before.

I could cast integer values into the enums, or keep the stale names alive through local constants. Both would keep the file close to its current text. But casts hide meaning in a sample whose whole purpose is to show the API, and aliases would keep the old vocabulary alive in something users copy from. Using the real member names directly is clearer and matches the other samples.

Some references I can't map from what I know, so they stay as they are for now and still need a look against the type library. These are tivBarStraight, tivBarArrayDiagonal1, tivBarNothing, tivBarStripe, tivPointStraight, tivPointPentagon and tivCaptionTopLeft. The Progress sample uses names like tivBarShapeRectangle, which suggests the bar shapes may also have been renamed. I shouldn't guess at those. The line that sets StartShape.Image("ImageList", "light") must keep pointing at the "light" image key; only the shape name next to it changes.

To test, the sample has to build against the current control. Then the running form should draw the same picture as before. Each point shape in row 2 should sit at its date with the expected geometry, with the null shape at the left edge on 2001/7/31. The image shape should show the "light" image. The caption group on item 4 should land inside, below, to the right, above-centered and top-left with the right colors and alignment. Toggling each checkbox should visibly move item 3's start or finish shapes between the inset and non-inset placements.